The connection settings list on the shared singleton is exposed under a misspelled property name, `ConnnectionSetings`, with a tripled "n" and a missing "t". Anyone reading or writing it has to copy the typo, which makes the code harder to search and easy to get wrong. The property should carry the correct spelling, and every caller should use it.

The singleton model holds a `List<ConnectionSettingsData>` that stays null until someone assigns it. This view model assigns it twice, at startup and again when the list is refreshed. Each time it fills the list from `ConnectionSettings.GetRows()` and sets `ShowDesktopHelp` when the count is zero. Another view model exposes the list through its own `ConnectionSettings` getter. The only problem is the name. I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one, since two names for one list would keep the typo alive.

Because this is a rename of a public auto-property, every reference has to change in the same step, or the build breaks. That means the two assignments and two count checks here, the other view model's getter, and the model declaration. The rest of the solution still needs a search for the old spelling, including bindings or reflection by string name that a compile would not catch. Behaviour stays the same, so any test only needs to confirm that `ShowDesktopHelp` still turns on when `GetRows` returns an empty list.